Each test class builds its own helpers to make a unique name, a department, a person or a one-sheet Excel workbook. The copies have drifted apart: different parameter types, different role handling, different default passwords and workbook layouts. The shared person helper in Site only puts people in department 1 and finds the role by its code. Test setup should come from one set of shared helpers on Site that cover what the organisation, leave-setup and statistics tests need. Then fixtures behave the same everywhere, and new tests don't copy the code again.

Right now Site.AddPerson always puts the person in department 1. It gives a default password of "1" and finds the role through t_system_baseinfo by info_code ("system", "manager", "common"). It sets no sex and no work_time, and leaves manager_dept_id and manager_per_id empty. The test classes don't use it much because they need more. OrganisationTests has its own Uid, NewDept returning int, NewPerson taking an int role, and an Xlsx builder. StatisticsTests repeats Uid and adds Id, and its NewDept takes and returns strings. Its NewPerson adds the manager columns. LeaveSetupTests has a six-character U(), a Person that sets work_time and looks up the 'common' role by code, and a longer Xlsx. The same fixture code exists three or four times in slightly different forms.

I'll move one version of each helper into Site and make AddPerson wide enough to cover all the callers. It gets an int dept defaulting to 1 and an int role id where 0 means no role. It also takes an optional display name that falls back to the id, managerDept and managerPer defaulting to empty, and a workTime that may be null. I'll insert role ids directly, as the organisation and statistics tests already do, instead of keeping the lookup by code. That makes the shared helper match the callers that pass numbers. The doc comment records the mapping: 1 system, 2 manager, 3 common. The default password becomes "pw", because that is what the statistics and leave helpers already use. Uid becomes eight hex characters. NewDept takes and returns int, so the statistics tests will need to convert where they treat the id as a string. Id wraps Scalar(...).ToString() for the cases that just want text back.

For the workbook I'll take the shorter OrganisationTests builder. It writes only the workbook, its rels and the single sheet with inline-string cells. The leave builder also wrote [Content_Types].xml, the root _rels/.rels and an XML declaration, and it HTML-encoded cell text. The short form probably is enough for the site's importer, since the organisation import tests already rely on it. I still need to run the leave import tests against it. I also need to check that none of the leave rows contain characters that need escaping in XML, because the shared builder writes cell values as they are.

Every existing caller of the old AddPerson(perid, name, role, pwd) has to be updated. Passing a name and a role code positionally would now fail to compile or land in the wrong parameter. Any test that logs in as such a person with password "1" needs a look, because the default is now "pw". The three test classes drop their private copies, stop using the System.IO, compression and related usings, and call Site.Uid, Site.NewDept, Site.AddPerson and Site.Xlsx instead. Site itself gains the System.IO.Compression using. People that used to come from LeaveSetupTests' Person now also get sex '男' and department 1 explicitly. I need to make sure the leave tests don't depend on the department being left to the database.

The existing tests are the check here, and no new behaviour needs its own test. The department create/rename/delete flow, staff import, leave-type setup and monthly statistics tallies should all pass unchanged on the shared helpers. I should also confirm that a person added with role 0 gets no t_system_role_user row, and that workTime reaches work_time for the leave-entitlement cases.